Our clipboard helper's GlobalUnlock wrapper throws a Win32Exception on a perfectly normal final unlock. GlobalUnlock returns zero both on failure and when the lock count reaches zero. The wrapper should throw only on a real failure, so ordinary clipboard operations stop blowing up.

Right now the GlobalUnlock wrapper calls Native.GlobalUnlock and throws whenever the return value is IntPtr.Zero. The existing comment already admits this is wrong. Zero also comes back when the lock count drops to zero without error, which is exactly what happens after a single lock/unlock pair. The message also formats NativeMethods.GetLastError() after the P/Invoke returns, and that may not reflect the error from this call. The documented way to tell the two cases apart is to clear the thread's last error first, make the call, and then read the last error. Zero with a zero last error means success.

So I'll add a SetLastError import to the Native class and call SetLastError(0) just before Native.GlobalUnlock. Because the GlobalUnlock import has SetLastError = true, I'll read the value right afterwards with Marshal.GetLastWin32Error. I'll throw only when the return is zero and lastError is non-zero, and report that captured lastError in the message. A non-zero return, meaning the handle is still locked, passes through unchanged.

A test should check three things. A single lock followed by one unlock returns zero without throwing. Nested locks return non-zero on the inner unlock. Unlocking an invalid handle still throws.